This is a small cleanup in the explorer framework. The collection-changed handler for the filter list builds a list of enabled filters that nothing ever reads. The non-generic enumerator takes a needless cast to reach the generic one. CheckedChanged is copied into a local before it is raised. The code should do only what it needs to, with no change in behaviour, so readers are not misled.

In HandleFilterListChanged I build a local currentFilters list and add each enabled filter to it, from both the removed items and the added ones. Nothing reads it afterwards. Mixing old and new items is confusing too, since it suggests some recalculation that never happens. The real work is moving the PropertyChanged handlers from removed filters onto added ones, and that stays as it is. I would rather delete the list than try to make it mean something. The existing comment already says that only filters in the list can invalidate the cache, so a separate collection isn't needed.

The non-generic GetEnumerator casts this to IEnumerable<TraversalNode> just to call GetEnumerator. It can call the public generic GetEnumerator directly, which probably resolves to the same method, but I'll check the class's declarations. Elsewhere, RaiseCheckedChanged copies CheckedChanged into a local before calling DelegateCaller.Call. Passing the event as an argument already captures the value, so the copy and its comment can go. Tests should confirm that enumerating through either interface gives the same nodes, and that adding, removing and replacing filters still attaches and detaches the handlers.